Several scenes built by the host's scene builder lack HUD pieces that the game's own scripts expect. The princess has no smell marks around her attraction range, and the windmill shows no health bar. The Ultra Bunny boss has no named boss health bar. The wizard's level is not timed, so it has no clock, no boss bar filling with time and no crystal ball changing stage. Without these pieces the HUD behaviour of those levels cannot be exercised or checked. The wanted outcome is for these scenes to carry the HUD pieces, set up so the game's scripts can drive them.

Today the scene builder puts the princess together as an escort person with an EatableCarrotPerson, a disabled JumpAttractor and an EscortUnit, but nothing visual marks her smell. The windmill gets its sprites, its king (KingShake) and EatableObjectives, but nothing displays its resources as health. The Ultra Bunny boss has QueenHealth and no displayer. The wizard level sets up the book circles and nothing else, so its win condition and clock never come into play. The game code has components for each of these: PrincessSmellVisual, AddHealthDisplayer, WizardBossBar, CrystalAnimation and UITimer. They simply have nothing to attach to.

For the health bars I want to reuse what the game already does rather than build bars by hand. AddHealthDisplayer loads a prefab by type, and the HUD prefab file being registered alongside this work probably serves "BuildingHealth" and "bossHealth" via Resources.Load. So I only add AddHealthDisplayer with the Building type and name "Windmill", and with the boss type and name "Ultra Bunny". The boss bar is meant to stand high over the level's middle, which the prefab's own height handles.

For the princess, a HudPrefabs.SmellVisual helper attaches PrincessSmellVisual under her with a list of marks. I give two: one at normDistance 0.5 and one at 1 with travelDistance 2, so one sits nearer and one farther across her range. I need to check that the field name "smellVisuals" matches what the component reflects on.

The wizard's boss bar needs a fill mesh just like NomNomHealthBar's. That fill is currently inline in the NomNom pit: a MeshFilter, a Sprites/Default material with a blank 16×16 texture, a MeshRenderer and a ResizableMesh. Copying it would duplicate six lines, so I pull it into a small static Fill(Transform) that returns the object. The pit then calls it, and the wizard's bar scales the returned fill to 0.5 by 4. The bar's logo, a HalfwaySparkle OneTimeAnimation left inactive with destroyOnEnd false, and a LogoOnWin sprite give WizardBossBar what it reads. One milestone at percentageForTrigger 0.5 ties the sparkle to half time.

The timing lives on the player: levelStuff.timeToLose of 20 and timerMeansLosing false make holding out win. LevelScripting.Clock() adds the UITimer that the boss bar takes over from. The crystal ball needs a LoopedAnimation for CrystalAnimation to drive, with four frame sets. One field is spelled "secondStange", and the string I pass has to match whatever the component actually declares, since Build.Add sets fields by name. Mismatched names are the main edge case throughout, because a typo fails only at run time. The ordering matters as well: the sparkle object must exist before WizardBossBar is added so the milestone can reference it, and it starts inactive so it only plays on trigger.

Tests should pin down several things. The windmill and boss get health bars whose names read "Windmill" and "Ultra Bunny". The princess has two smell marks at the expected distances. In the wizard level, the bar's fill grows with elapsed time, the sparkle plays around 10 s, the logo switches to LogoOnWin at 20 s and the level is won, not lost. The crystal ball should also move through its stages. The NomNom pit's health bar should still work through the shared Fill.